The test host only lets a script tap a Type.Method. A player, though, only reaches the buttons that are shown and not covered by a dialog or the loading fade. Scripts should tap buttons by name with those limits, and look should mark the ones a touch can reach. That way navigation tests exercise what a player really can do.

Today the tap command reaches into any script method by Type.Method, whether or not a player could touch it. So a test can press a menu button under the fade or a pause button under the pause dialog, and it still passes. The scene builder also creates buttons with no onClick handlers, so tapping a button itself would do nothing. Each Btn call needs the handler the editor would wire up, such as nav.PushScene("Play") and pc.ToPauseState.

A spec with no dot, or one containing a slash, will be treated as a button path or name and matched against the tappable set. A button counts as tappable if it is enabled and its image, if it has one, is enabled. When a DialogController or LoadingController is up, only buttons under the last one found count. Zero matches or several matches print an error. The test should pin down the [tap] mark on PlayButton, refusals for StatsButton under the fade, for ZapButton while the fail panel is hidden, and for PauseButton under the pause dialog, and reaching MainMenu through Quit.